The scheduler's dialogs and edit logic need text for several situations, and the localizer gives none today. Those situations are: no reminder chosen, a conflicting appointment, unsaved changes on close, an end before the start, no weekday picked in a recurrence, and exceptions being dropped when a series changes. Users should see clear default English wording for each.

Today the localizer's dictionary maps a handful of SchedulerStringId values to default English text, ending with AppointmentLabel_None, and GetString looks an id up there. The new edit and window code is starting to call GetString for more situations. Those are the "None" reminder choice, a conflict warning, the save-before-close prompt, an end-before-start error, a missing weekday in a weekly pattern, and the warning that recurrence exceptions will be lost. None of these ids has an entry yet, so they need defaults here. The ids probably also need to exist in the enum itself, and that still needs a look. The fallback GetString uses for a missing key also needs checking.

I am adding entries to the existing dictionary rather than hard-coding strings at the call sites, so translators keep one place to override. Caption_NoneReminder gets its own "None" instead of reusing AppointmentLabel_None, because a label and a reminder may translate differently. A test should check that GetString returns the expected text for each new id.